ShareManager is harder to read than it should be, and nothing about its behaviour is wrong. The callback setter takes an oddly named parameter. The flag that ensures the data callback fires only once has a misspelled, misleading name. DontDestroyOnLoad is handed a redundant `.gameObject` on something that is already a GameObject. One DateTime call is needlessly fully qualified. The reward message box is opened with a bare magic number instead of MessageBox's named reward tag. I want these tidied so the file reads clearly, with share timing, rewards and callbacks behaving exactly as they do today.

Today `SetAction` takes a parameter called `fonDataGot` and assigns it to the `onDataGot` field. The name is unclear, and it doesn't match the field it feeds. I'll rename the parameter to `onDataGot`. Once it shadows the field, the `this.` qualifier on the assignment becomes load-bearing. It's already there, so I keep it and the assignment stays correct.

In the refresh-result handling, the local `isDalay` is really a "have I already reported" flag. It is set to true just before `onDataGot(true, Profile.shareCount)`. That stops the trailing `onDataGot(false, 1)` from also firing. The comment already says this flag ensures the callback runs exactly once per result, so `isReported` says what it means. I'll rename it in the declaration, the assignment, the final check and the comment together. The logic stays the same: it is a new day (DayOfYear differs, `utcTime` above the fixed threshold and greater than `lastShareTime`) and a callback exists, or else the false path runs.

Two spots call `DontDestroyOnLoad(go.gameObject)`, where `go` is already the GameObject returned by `WebTextRequest.Request`. `.gameObject` on a GameObject returns itself, so passing `go` directly is the same call without the noise. In `Test2`, `System.DateTime.Now` is fully qualified while the rest of the file uses `DateTime` unqualified. I'll drop the prefix for consistency. The file clearly compiles with bare `DateTime` elsewhere, so no new using directive is needed.

The reward path calls `MessageBox.INSTANCE.ShowWithMsg(100, ...)`. I'd rather pass MessageBox's named reward tag than keep the literal, because the number means nothing at the call site. This is the one spot that isn't purely cosmetic. Before switching, I need to confirm that `MessageBox.TAG_REWARD` exists and really equals 100. If it has any other value, the message box would dispatch differently and players would see the wrong dialog. I also want to check whether other callers still pass 100 by hand. They could adopt the constant later, but that's outside this file. The payload logic stays untouched: "gold,10" on the very first share, "cash,1000" afterwards, then the `shareCount` increment.

Since behaviour should be identical, a test should pin down the callback contract around the refresh result. On a qualifying new day with a callback set, `onDataGot` is invoked once, with `(true, Profile.shareCount)`. Otherwise it is invoked once, with `(false, 1)`. It is never invoked twice. A second check should confirm that the first share reward still opens the reward-tagged message box with "gold,10" and later shares with "cash,1000". That guards the constant substitution.